The shape-kind value `ShapeKind.Ellipse` is being renamed to `Oval`, so users see "Oval" rather than "Ellipse". The shape drawing code still matches on the old name. It needs to follow the rename, so ovals and circles keep their elliptical fill and offset outline.

ShapeDrawing has two switches on the shape kind. One builds the inner path, insetting the rect by half the stroke weight. The other builds the outer path, offsetting by max(0, weight/2). In both, Ellipse and Circle share the elliptical branch, Star has its own, and everything else falls to a four-point polygon. Once the enum member is called Oval, these arms stop compiling. I rename them in place rather than add a second alias, because the enum is the single source of truth. ShapeGeometry's switch gets the same one-word rename, and the new ShapeWriter already describes circles and ovals as /Circle.

The risk is the discard arm. If any switch kept an unmatched name and the build still passed, an oval would quietly fall through to the rectangle polygon. So I will probably grep for any remaining ShapeKind.Ellipse usages, including in serialization or UI labels. OverlayKind.Ellipse is a separate enum and is not part of this rename. A test should check that Oval produces an elliptical path in both the inset and outset cases, not a polygon, and that Circle stays unchanged.